The ACV dataset-air endpoint does not handle several operations today: adding elements and moving them, saving an element, saving an Ecoinvent element with its children, replacing flows, and one more element-saving call. Requests for these fall through, and the dispatcher returns false, so clients can build processes but cannot persist them. The dataset-source "Borrar" call has the same gap. These operations should always be part of the API so that element edits and dataset deletion work in normal builds. Each should route to its database method and report that it was handled.

The dispatcher removes the "CDatasetAire" prefix from `funcion` and switches on what remains. Several cases sit inside `#if MODELO_ACV_PROCESOS` blocks: "AñadirElementosYMover", "GuardarElemento", the element-list save that follows it, "GuardarElementoEcoinvent" and "Reemplazar". The build probably does not define that symbol, so these names hit no case and the method returns false. "GuardarCalculos", "MoverElementos", "GuardarDibujo" and the aggregated-flow cases are outside the guards and already work. The fix is to drop the conditional blocks and keep the case bodies as they are. Each still deserializes `entrada` into the same types (`Elemento`, lists of flows, `Dictionary<ushort, Point>`) and returns true.

I could have defined the symbol instead. That would also compile the parts of `CDatasetAire` and `CFuentes` that depend on things without a home yet: `ProcesoDatos` handling, `DecVisibles` defaulting, `GCUnidades.EliminarImpuestosObjetos`, and the grouped-delete helpers on `CContextCA` and `DBContextBase`. So I trim those partial classes down to what the current model supports and make the dispatchers unconditional. `AñadirElementosYMover` now saves after each element and clears the change tracker before attaching position stubs. The multi-id delete in `CFuentes` becomes a plain `Contains` filter, and the tax cleanup is dropped. The `CFuentes` "Borrar" case loses its `BORRADO_DATASETS` guard for the same reason.

Some edge cases carry over. `AñadirElementosYMover` takes `IdEntorno` from `el.First()`, so an empty element list will throw rather than return. Every moved position is assumed to belong to that first element's environment. Deserialization of `entrada[n]` can yield null for a JSON null, and the case bodies pass it through unchecked, as before. The element-save path no longer writes `ProcesoDatos` rows and no longer copies `Decimales` into a missing `DecVisibles`. Clients that relied on that would see different stored values, so that needs a look. Deleting datasets also no longer removes their attached taxes, and I should check whether anything else cleans those up.

Tests should confirm three things. First, each formerly guarded name reaches its `CDatasetAireBD` method and the dispatcher returns true. "Borrar" on `CFuentes` should do the same. Second, adding and moving elements stores both the elements with their flows and the X/Y positions, without tracking conflicts when a position key matches an element just inserted. Third, deleting several datasets removes their `FlujosDatasets` and `DatasetsCompuestos` rows and leaves other datasets untouched.